Right-clicking a navigation-tree node whose name is only one character long, such as "A", fails instead of showing the node's menu, and deleting that node does not work. Such a node should get the collection wording ("Delete this Collection"), and Delete should remove its text from the document.

Two places in OutputFrm pick the node level from the second character of the node name. One is the mouse-over menu setup, which follows TreeView_Init's rule. The other is the Select Case on NavigationTree.SelectedNode.Name that computes the text range. Both read Name.Chars(1). For a one-character name like "A" there is no index 1, so Chars throws before any Case is reached. The menu never gets its wording, and the delete path dies the same way.

I will read the character with Mid(Name, 2, 1) instead. It returns an empty string past the end, Val of that is 0, and neither Case 1 matches. The node then probably falls to the branch that handles collection-level wording and ranges, though I still need to confirm which branch that is. A length guard around every access would work too, but Mid keeps the existing Select Case shape in both spots. For names of two or more characters, Mid gives the same character Chars(1) did, so nothing changes there. The test should open a report with node "A", right-click it, check that EighthMenuItem reads "Delete this Collection", click it, and check that the node's text ("Point") is gone.